On the customer input form, several controls do nothing when used. The Exit button does not close the form or ask about discarding a new contact. Pressing Escape does not exit. Hovering over Exit does not show its help text. Tabbing into the second address, city or postcode boxes, or the first postcode box, no longer fills them in automatically. The handlers for all of these exist, but nothing triggers them. The wanted result is that each control behaves as it is meant to, so that entering customer details works normally again.

Right now custInputForm has a set of private subs whose names match controls: texitbut_Click, inputform_KeyDown, exitbut_MouseEnter, Pcodebox1_Enter, PcodeBox2_Enter, AddressBox2_Enter and cityBox2_Enter. Only texitbut_Click has a Handles clause, and it covers only texitbut. The rest have none, so in VB they are plain methods and never run. That is why the Exit button, Escape, the hover help and the address and postcode autofill are all dead. Contactbox_Enter in the other part of this partial class has the same gap and gets the same fix.

The choice is between wiring the events with AddHandler in the form's load or constructor and adding Handles clauses to the subs. Handles clauses are shorter, stay next to each handler, and match the style texitbut_Click already uses, so I am going with those. exitbut.Click goes onto texitbut_Click rather than into a separate sub, because both buttons should run the same exit logic, including the CUSTNEW = 1 confirmation before a new contact is deleted. inputform_KeyDown gets Handles Me.KeyDown. The other subs each get the event their name points to.

Handles only compiles if the controls are declared WithEvents. Designer fields normally are, but I should confirm that exitbut, Pcodebox1, PcodeBox2, AddressBox2, cityBox2 and Contactbox are, or the build fails. Me.KeyDown will only fire while a child control has focus if the form's KeyPreview is on, so I need to check that setting. I also need to make sure none of these handlers is already attached somewhere with AddHandler, or it would run twice. exitbut_MouseEnter reads sender.tag late-bound, so exitbut needs a Tag set or the help box will just be blank.

A test should confirm the following. Clicking exitbut behaves exactly like texitbut, including the delete prompt for a new contact. Escape exits the form. Hovering over exitbut puts its tag into helpbox. Entering AddressBox2 or cityBox2 while they are empty copies the trimmed first-address value, and leaves them alone when they already have text. Entering an empty postcode box runs the lookup, and a filled one is untouched.